The Customer Experience agent doesn't collect properly once several plug-ins are configured. A plug-in's Start keeps collecting until the plug-in is stopped, so the agent hangs on the first plug-in and never starts the rest. Plug-ins that react to other plug-ins' data, such as Trace Route's trigger rules, never see what was collected. Files that collected elements refer to never reach the center. I want every configured plug-in running side by side, collected data handed back to the running plug-ins, and referenced files uploaded through the center's file transfer.

Right now the agent's start loop hooks up DataCaptured and then calls plugin.Start(pluginConfiguration) inline. Most plug-ins collect inside Start until they are stopped, so that call doesn't return. The loop stalls on the first plug-in: it never gets added to _runningPlugins, nothing after it starts, and the "started" log line is never written. PC Properties runs once and returns, which is probably why this went unnoticed with simple setups. I'll give each plug-in its own background thread, named after the plug-in, with a small runPlugin wrapper. The wrapper logs any exception from Start, so one failing plug-in can't take down the agent or the thread. I considered a thread-pool work item, but these runs last the agent's lifetime, so a dedicated thread fits better.

Stopping has to change to match. After the existing loop that stops the plug-ins, I'll join each plug-in thread before clearing _runningPlugins. Otherwise a quick restart could start a plug-in whose last run is still inside Start, and it would run twice. Each join is bounded by a PluginStopTimeout of five seconds, so a plug-in that ignores the stop can't block shutdown forever. Because the threads are background threads, one left running won't keep the process alive either. A plug-in that doesn't finish in time is the one case where a double run is still possible, and a later change could log it.

Next, feedback. storeCollectedData currently filters _collectedData down to elements marked DataElementAttributes.Store while holding the lock, clears the list, and drops everything else. Plug-ins like Trace Route need to see all captured elements, including ones that are never stored, to evaluate their trigger rules. So I'll copy the whole list under the lock and hand it to each running plug-in through FeedBackDataElementsAsync. After that I apply the Store filter and keep the early return when nothing remains. Each plug-in's feedback call gets its own try/catch so one plug-in's error doesn't stop the others from receiving the data. One open point: _runningPlugins is read there without _syncRoot, so how that interacts with a concurrent stop still needs a look.

For files, the stored elements first go through a DataUploadManager built from _configuration.AgentFtsConfiguration. ScheduleUpload is called with FileActionOnFtsUpload.Move, and the container is then built from the elements it returns, since those probably carry references adjusted for the transfer. I can't tell from here what the boolean argument means, so it's worth checking before relying on it. The manager is disposed right after scheduling.

Transmission starts only after the container has been stored. If the center rejects the container, the existing catch still runs, probably keeps the data for next time, and rethrows, so no file jobs are sent. For each scheduling job I create a transmitter with DataUploadManager.CreateFileTransmitter using the account ID, the configured upload mode, _centerActionHandler and a default DataTransferRate. On TransmissionCompleted it logs any error and disposes itself. Then TransmitAsync starts the job, so the processing timer isn't held up by slow uploads. One thing to confirm is what happens to moved files when the store fails, since scheduling with Move has already happened by then.

Tests should cover several things. Several plug-ins whose Start blocks must all be started and listed as running. Stop must return once they end and, at worst, after the timeout for one that doesn't end. An exception thrown from Start must be logged and not escape. Feedback must receive every collected element, including non-Store ones, while only Store elements reach the container. No transmission may start when storing the container fails, and one must start per scheduling job when it succeeds.